The process message box form creates a binding source and an image collection that are never attached to the form's component container. Because of that, they are not disposed when the form is disposed, so resources can leak each time the dialog is shown and closed. These components should be released together with the form, the usual behaviour for designer-created components.

Right now InitializeComponent in ProcessMessageBox builds MessagesBindingSource with the parameterless BindingSource constructor and il1 with the parameterless DevExpress ImageCollection constructor. It never creates this.components, so neither component is registered with an IContainer. The designer's Dispose override probably disposes components only when it is non-null, so these two objects are never released with the form. The ImageCollection holds images, so a dialog that is opened over and over can leave them waiting for the finalizer.

The fix follows the standard designer pattern. I create this.components as a System.ComponentModel.Container at the very top of InitializeComponent, before anything else is built. Then I pass it to the BindingSource and ImageCollection constructors so both add themselves to the container. I'd rather not dispose them by hand in Dispose, because the container already exists for this and the designer keeps it when regenerating. I still need to check that the components field is declared and that Dispose calls components.Dispose(). A useful test opens and disposes the form and confirms that il1 and MessagesBindingSource are disposed with it.